The video chat home code has redundant casts and parentheses scattered through it: a literal cast to long when building the JPEG quality, a float cast on the camera angle, and doubled parentheses around the connection-type check. They add noise and suggest the types matter more than they do. Clean them up so the code reads plainly, with no change in behaviour.

Every place that publishes a frame to "/ClientImage" builds a JPEG with the quality written as (long)39. That happens in the awareness-frame path, the periodic capture path, and the dcline path. The comment says 39 is the shared quality for awareness frames. If the JPEG constructor's quality parameter is long, a plain 39 converts implicitly and the cast adds nothing. I still need to check that JPEG has no int overload, because one would change which constructor a bare literal binds to. In setCameraAngle, servo1.Motors[0].Position gets (float)cameraAngle. I have to confirm cameraAngle's declared type first. If it is already float, the cast is a no-op and can go. If it is double, dropping the cast skips a float rounding step, and that is not purely cosmetic. checkPresence wraps SD.ConnectionType.Equals(ConnectionType.Connect) in extra parentheses, and those can simply go.

A matching cleanup in the RFID handler of the other VideoChat file drops an object cast before ToString. That cast was harmless because ToString dispatches virtually either way. I'm deliberately not doing broader tidying such as pulling 39 into a shared constant. The goal is the least possible edit with identical compiled behaviour. There is no new logic to test. The useful check is that the project still builds, and that a captured frame still arrives as a JPEG at the same quality.